When the noise component re-solves with changed seed, scale, time, details, roughness or interval, field delegates it already output change their results to match the new settings. Each output scalar field should keep the settings it was produced with, so downstream consumers get stable, reproducible values.

Right now SolveInstance stores the new OpenSimplexNoise in the component field op and outputs a delegate bound to the instance method scalarFieldEvaluator. The comment on these fields says it plainly: the evaluator reads them on every call, so any delegate handed out earlier sees whatever the latest solve wrote. Anything downstream that holds an older field, such as a cached mesh or a later evaluation, silently gets different numbers after the next solve.

I keep assigning op and the other fields, since they still record the latest solve. Before building the delegate I copy the generator and scale, time, details, roughness and interval into locals, and output a lambda over those copies that calls EvaluateFractalNoiseBlender directly. Capturing the fields inside the lambda would not help, because it would capture this. Interval is probably a struct, so a local copy is enough. scalarFieldEvaluator may become unused and still needs a check. A test should show that a delegate produced before a re-solve with different settings returns the same value for a given point as it did before.